Reading the IMEI from the device can break when SendData reports success but hands back no response object. Today that case is not handled as "no reply". It should be reported as FirmwareRetNull, the same way a failed send is, so callers see one clear result for "nothing usable came back".

The IMEI read sends command 0x2F through linuxComServer.SendData with the arguments 1, 6 and 1000. It then branches on retData.Ret. A false result from the send already falls through to the FirmwareRetNull path. But SendData can probably return true while leaving retData null, for example on an empty or unparsable payload. In that case the code reads retData.Ret on a null object. That most likely throws, when it should be reported as "no reply".

The smallest fix is to add a retData != null check to the same if-condition, joined with &&. Then the existing else path already returns FirmwareRetNull, and I don't need to duplicate any error handling. I could nest a separate null check inside the true branch instead, but that would mean a second place producing FirmwareRetNull. I also update the comment so it names the empty-reply case. The Ret-false path still reports FirmwareRetFail. A test should cover three cases. First, a stubbed SendData that returns true with a null retData gives FirmwareRetNull and does not throw. Second, a false send still gives FirmwareRetNull. Third, Ret false still gives FirmwareRetFail.